Several methods on this form carry leftover clutter. There are invoker delegates that are set to null and then null-checked before being assigned, and a return-false stub that routes through a throwaway local. The cleanup should make this code read plainly while keeping its behaviour exactly as it is.

In the cross-thread paths of MassUpdateARandTxns's caller and CompareContact, the code declares a MethodInvoker local as null. It then tests it for null, which is always true, assigns the lambda and passes it to BeginInvoke. The check can never fail, so the local adds nothing. I will build the MethodInvoker inline in the BeginInvoke call. The call stays asynchronous, because using Invoke instead would change when the call returns. The lambda still re-enters the same method on the UI thread. AttemptAutoSync stores false in bReturn and returns it, and it can simply return false.

This is tidying only. It matches the redundant-cast and Convert.ToInt32 removals in the neighbouring files. None of it changes behaviour, and the else branches stay untouched. There is no new logic to test. A check that these calls from a worker thread still post to the UI thread and that AttemptAutoSync still returns false would be enough.